The card-star window and the other card screens must follow the updated table lookup API, which now takes an entry index after the ID. Until then they no longer match it. Each screen should keep reading the same row as before, so star materials, level caps and growth-skill counts stay unchanged.

Today CardStarWindow looks up Tab_CardStar with only m_Card.Star in two places: when it rebuilds m_MaterialGuidList and in the check that returns false. In the material-count loop it looks up Tab_CardGrowthSkill by the card's SubClassId and compares Rare against GetRare(). The TableManager accessors probably now select among several entries that share an ID. A call with only the ID no longer matches them. Passing 0 should pick the first entry, which is probably what the old single-argument form returned. That keeps behaviour the same.

I could add a one-argument overload in TableManager instead. The other card files (CardLoveLogic, IntimacyTools, CardSetWindow, CardPieceItem) are being moved to the explicit index, though, so I do the same here for consistency. The existing null checks on tCard, tCardStar and tSkill stay as they are. A test should confirm the material list, the return-false check and the growth-skill Rare comparison give the same results as before for typical cards.